The `__ConvertToUnmanaged` helpers across the wrapper classes first cast each managed interface, such as `ICollisionMesh`, to `IImplementable` just to reach `Implementation`. That extra cast is noisy and defers a check to runtime. Each helper should read `Implementation` straight from its typed argument, with unchanged behaviour.

Today `__ConvertToUnmanaged` returns null for a null argument. Otherwise it casts the `ICollisionMesh` to `IImplementable`, reads `Implementation`, casts that to `IUnmanagedContainerCollisionMesh` and calls `unmanagedCollisionMesh()`. The same shape repeats in many sibling wrappers (FileDropType, Light, IView, BitmapManager and others). Some spell the interface as `Autodesk.Max.IImplementable`, others use the short name. The middle cast exists only because `Implementation` was not reachable through the typed interface. Since the managed interfaces are probably expected to carry `Implementation` themselves, reading it directly lets the compiler check it instead of a runtime cast.

I keep the null check and the cast to the container interface. The doc comment's promise still holds: an implementation that is not a CollisionMesh container throws `InvalidCastException`. I'm not introducing a shared helper. Each wrapper needs its own container type, so I make the same one-line edit in every file. I still need to confirm that each managed interface really exposes `Implementation`, or the build fails. A test should show that null gives null, a valid wrapper round-trips to the same unmanaged pointer, and a mismatched implementation still throws `InvalidCastException`.